In Message.FromBytes, the list of pieces produced by splitting the terminal's reply is held in a variable called str. That name makes it read like a single string when it is really a list of field pieces, and that is confusing whenever the key lookups and Unescape calls index into it. The local should get a name that matches what it holds, as part of a wider pass over unclear local and parameter names in the plugin. Parsing behaviour must stay exactly as it is today.

FromBytes decodes the bytes with the configured encoding and serializes the result with JsonConvert. It turns the escaped \u0002, \u0003 and \u001c markers into a placeholder, splits on that placeholder with RemoveEmptyEntries, and drops any piece that is only a quote. It then walks the pieces. The first character of each piece is the key. The first occurrence of a key goes into Body.Fields with its Regex.Unescape'd remainder, and a repeated key is only logged as a warning. The variable holding all of this is named str even though it is a List of strings. That clashes with the comments, which already call these "pieces".

I'm renaming str to pieces. The name matches the existing comments and says what the variable holds. I won't restructure the parsing here, for example by splitting on the raw control characters instead of going through JSON escaping. That would change behaviour: leading or trailing quotes would no longer stay attached to fields, and the unescaping would work differently. This pass is meant to touch names only. Other files in the same pass rename things like si/proc1, ats/pid, v and s, and the rrn parameters of Reversal become reversal_data because they actually carry the 'F' reversal data. Callers pass arguments by position, so those renames probably need no call-site edits, but I'll check for any named arguments.

Every use of the old name has to change: the RemoveAll call, the loop bound, the pieces[i][0] lookup in TryGetValue, the log message and the Add. Nothing else moves. A test should confirm the parsed output is identical to before: the first value wins for a duplicate key, escapes come back as the original characters, and quote-only pieces are skipped.